The tenant dialog and user picker that the reporter's main form opens should be the ones from the IxneVio library. That library's tenant dialog returns each tenant detail as several values, not one string. The form must accept that shape so adding a tenant keeps building and working.

Right now the form opens `tenantProperties` with `WMode = 0` and shows it as a dialog. It reads `dicTenantdetails` into a `Dictionary<string, string>`, and on `DialogResult.OK` it reloads tenants with `GetTenantDetailsFromXml("")`. The IxneVio tenant form probably exposes `dicTenantdetails` as `Dictionary<string, string[]>`, since the user control that adds tenants is being moved to that same shape. The current local type would then not compile. I will change the local to the array-valued type.

To bind `frmTenant` and `UserPickerMain` to the IxneVio classes, I will use type aliases rather than a plain `using IxneVio`. Aliases pull in only those two names, so the names stay unambiguous if similarly named types exist elsewhere. `TaskScheduler` gets the same treatment for `UserSitePicker`. I still need to check whether anything later in this method reads values from `dicTenantdetails` as single strings. Those reads would have to pick an element from the array.

A test should add a tenant and confirm that OK reloads the tenant list from XML. It should also confirm that cancelling the dialog does not trigger that reload.